An insurance period written with spaces around the separator, like "01.01.2020 - 31.12.2020", does not give the right start and end dates on the new Insur, because the split parts keep their spaces. Dates should come out the same whether or not the separator is spaced.

Today the period text in str4 is split on "-" first. If that gives exactly two parts, they go straight into ToDateTime2 for datestart and dateend. Otherwise it is split on a space, then on ":". RemoveEmptyEntries drops empty parts but not the whitespace inside a part. So a spaced hyphen gives "01.01.2020 " and " 31.12.2020", and those reach ToDateTime2 with leading or trailing spaces. I still need to check how ToDateTime2 handles that; probably it fails to parse or returns a default. A spaced colon has the same problem: the space split gives three parts and fails, so the colon split runs and its parts keep their spaces too.

I'll trim each part before converting it, in both the hyphen and colon branches, and update the comment, which says the spaces are kept. The space branch needs no trim, because its parts cannot contain spaces. Trimming at the call site is better than changing ToDateTime2, whose other callers I haven't reviewed. Tests should cover the spaced hyphen, the spaced colon, and the unspaced forms, which should parse as before.